The AR02 cards share one recording flow: intro, question, a 60 s listening window, the reply, a tap on the character, the story, then the end. Today only AR02_07IFindYou's happy path is tested. A few key behaviours have no tests: the window's behaviour when nothing is heard, a character tap that comes before the reply has finished, and ResetAll after the story ends. I want those cases covered in a separate test class that runs on the I Find You scene. The existing story tests should not have to duplicate the scene setup.

The setup for the AR02_07 scene is inline inside IFindYou_TheWolfsTapFindsTheOldMansClothes. The test opens the card with a lambda that builds the fk12_01 children with an Animation, the old man under fk02_07 plus an Animator, the pic child, and the tappable daweilang_01 wolf. It captures the wolf into a local. LastTap is private static. A new class for the recording-pattern cases cannot reach either of them. It also needs Answer, Until, heard and errors, so their visibility still needs a check. I'll pull the setup out into an internal static FindYou that returns the card and hands back ui and wolf through out parameters. The wolf can't be assigned to an out parameter from inside the lambda, because C# forbids capturing out parameters. So the lambda writes to a local tap, and FindYou copies that into wolf after Open returns. I'll make LastTap internal too. The existing test then shrinks to a call to FindYou and keeps its assertions unchanged.

I'm sharing the fixture rather than copying the scene-building code. That keeps one definition of the scene, so a hierarchy change is edited in one place. The new tests should pin down three things. With silence, ProgressBar(true) shows and Skill2(true) follows about 30 s later. The window then closes itself about 30 s after that with ProgressBar(false) and the clips sequence clips0, clips9, clips7, clips1, and no errors. A wolf tap before the reply ends changes nothing. ResetAll after the end sends ReGame(false) and replays clips0. It also hides fk02_07 and shows toys[0] again, and a second ProgressBar(true) appears.